When an existing AS5300 record is updated from a TDM-to-VoIP conversion, the set of fields to overwrite is looked up under a field group name that no longer matches the conversion schema's group naming. The update should use the current group so the right fields are overwritten.

Today, when the conversion updates an existing AS5300 set instead of replacing it, FrmAS5300Detail asks m_tdmToAs5300AssociatedData.GetOverwriteFieldsByFieldGroupName for the group named by Schema.AS5300.GroupNames.DefaultFields. It passes that list to UpdateExistingAs5300PhoneDtoWithAssociatedData. The schema group names are being renamed alongside other enum renames. Cisco's PhoneSettings becomes Main_, the SwitchType values change to AS5300 and Unified_Communications_Manager, and the conversion states change to Converted and Converted_with_Warnings. If the lookup keeps using the old group name, the overwrite list probably comes back empty or fails to resolve, and no fields are overwritten.

I am switching the lookup to GroupNames.Main_ to match the Cisco form, rather than adding a mapping between old and new names. Main_ has an odd trailing underscore, but I keep it as the schema defines it. I still need to check that the AS5300 GroupNames enum really defines Main_. A test should confirm that updating an existing AS5300 set applies the fields from that group.